In the main menu's mission box, the challenge rows come up without their inner description parts. The challenge description text and hour, and the completed description text, are left unwired. Missions should show their descriptions so the daily flow can be played through and checked like a real player would.

The scene builder for the main menu fills in the mission box by wiring the `_scrollView`, `_challengeCountText` and `_completeCountText`. It then builds `ChallengeItemFrame` rows in the scroll view with `Rows<ChallengeItemFrame>`, but it drops the return value. So nothing inside each row is ever set. The frame has two nested parts, `_challengeDesc` and `_completeDesc`, and the frame code probably reaches into their fields when it fills a row. Left empty, those fields would likely throw or show nothing once missions are listed.

I keep the frame that `Rows` returns and fill its nested parts with `In`. On `_challengeDesc` I set `_challengeDescText` and `_hour`, and on `_completeDesc` I set `_completeDescText`. This is the same kind of helper the rest of this builder already uses, so I don't need a special case. I should check whether `Rows` hands back one template that gets cloned for each row. If it does, wiring that one object is enough. If it doesn't, every row needs the same wiring. The new main-menu test runs the whole daily flow through the host, so it should cover this indirectly, mainly by making sure the menu refreshes without faults.